Opening the subscription (PRENUMERATA) module does nothing useful today. It is treated like the ad and signal modules, which only refresh a window that was already shown. It should open the subscription window the same way OFERTA_DLA_CIEBIE does, so users actually see the subscription offer.

The module switch in this window groups ModulyAplikacji.PRENUMERATA with MASZ_SYGNAL, REZERWA1 and the REKLAMA_* cases. The comment above that group says those modules were shown before and only have their position refreshed. For PRENUMERATA that is wrong. If no such window exists yet, selecting the module probably leaves the content area unchanged. The OFERTA_DLA_CIEBIE case already builds an OknoPrenumerata, which is exactly the subscription window this module needs.

So I am moving PRENUMERATA out of the refresh-only group and letting it fall through into the OFERTA_DLA_CIEBIE case. That avoids copying the window-construction code. The catch is that both modules then share identical setup. If anything inside that block branches on the active module, such as a page address or title, I still need to check it treats PRENUMERATA correctly. A test should select PRENUMERATA with no prior window and assert that an OknoPrenumerata is created and shown. It should also confirm the remaining refresh-only modules keep their behaviour.